Several UI tests leave global state behind when they fail. They switch `TextUtils.CurrentLanguage` to French and only switch it back if the assertion or call in between succeeds, so one failure can make unrelated tests fail too. Some expectations are also circular: they compare on-screen text against the same localisation lookup the component uses, so a broken table or key would still pass. Finally, a few checks pin behaviour we have not committed to. The suite should restore shared state on every path and assert the concrete shipped strings.

In the spinner test, the language is set to "fr", `InitValues` runs with the three TID_UI keys and a start index of 2, and the language is set back to "en" on the next line. If `InitValues` throws, that last line never runs. Every later test in the same process that checks text then reads French and fails for a reason that has nothing to do with it. Other test files follow the same pattern with the Hiccup name lookup and French dialogue rows, and one adds a resources-changed handler to `m_progress` and never removes it.

The fix is a try/finally around the part that changes the language, with "en" restored in the finally. I considered a fixture that resets the language around each test. But the tests here build their own `Stage` with `using`, and a local try/finally keeps the scope of the language switch visible where it happens. For the event subscription, the lambda needs to be held in a variable typed as `PlayerProgress.OnResourcesChangedHandler`, because only that reference can be unsubscribed in the finally.

The tautological checks are the second problem. `"TID_UI_ON".Localize(LocalizationType.Menu)` compared against `value.text` passes whatever the table holds, even a missing entry that falls back to the key. I will assert the literal strings that currently ship instead: "开启" and "关闭" for the spinner, and the matching item, menu and name strings in the shop and dialogue tests. That pins the actual data and the column the UI reads from. The French check still expects "Non" after `InitValues` with index 2.

The last part is dropping checks we don't stand behind. The out-of-range spinner test will only check `SetValue(2)` on its own. It still has to leave the value "a" and fire no `OnValueChanged`. The negative-index call comes out, since what that should do is not settled. `NextWithASingleTabStaysOnIt` goes too, because its single-tab expectation is probably not a supported configuration. That includes the Animator `TabIndex` check. In other files, assertions on exact dialogue and emotion ID lists, character counts, the `Branch` flag, the emote animator values and engine-message ordering also come out. They describe incidental data or engine details rather than our contract. The remaining suites need a look for the same leaked-language pattern.